The allow/deny list control has several copy-paste bugs. Adding items to the deny list prepares them as if they were being allowed. Drag-and-drop onto the deny list is capped by the allow-list limit instead of the deny-list limit. When the "all" list is built, nodes from other segments leak into each group. The control also keeps its node-edit subscription after disposal. All of these should behave consistently.

In deny_Add, Move gets the deny container, denyDictionary and the blocked items, but its preparation delegate is PrepareItemsToAllow, so items going to the deny list are prepared the wrong way. deny_DragDrop does use PrepareItemsToDeny, but it passes maxAllowListCount to PrepareDragEventArgs, so the deny list's cap follows the allow limit. Both look like copy-paste slips from the allow handlers. The fix is to use the deny-specific delegate and maxDenyListCount, which matches the neighbouring code. In the grouping loop around line 486, every node in treeNodes is processed for the current segmentNode, whatever the node's own segment is. That probably puts items under the wrong segment guid in allListDictionary. Skipping nodes whose Segment does not equal segmentNode keeps each group limited to its own segment. I use Equals so that nulls and value equality are handled.

Dispose never unhooks dataModel.NodeEdit from OnEditObject. The model can therefore keep the disposed control alive and call into it. I will unsubscribe inside the disposing branch and add braces so both statements stay under the if. I still need to check that dataModel cannot be null at that point. Tests should check three things: deny-add uses deny preparation, the deny drag limit is maxDenyListCount, and grouping does not mix segments.